The version comparison result form and the comparer code have misspelled identifiers. The field that holds the `VersionsComparer` is named `_versionsComperer`, the constructor parameter is `versionsComperer`, and the comparer's event argument classes are spelled "Comaprer". These typos make the code harder to search and read, and they look careless next to the correctly spelled `VersionsComparer` type. Every use should be spelled "Comparer" across the form's partial files and the core comparer. The form must keep behaving and exporting exactly as it does today, and the UI test that reads the field by name must still find it.

The form stores the comparer it is given in a private field, `_versionsComperer`, declared next to `_currentActionGroup` and `_pages`. That field is used everywhere the form reads the result. The action-group switch assigns `_pages` or `_forms` from `Result.NewPages`, `DeletedPages`, `NewErrorPages`, `DeletedErrorPages`, `NewForms` and `DeletedForms`. `ShowConfig` reads the main and compared `Version` objects. The modified-page and modified-error-page list fillers loop over `Result.ModifiedPages` and `Result.ModifiedErrorPages`. The constructor takes `versionsComperer` and uses it directly to fill `dgvResult`. Nothing is functionally wrong. The problem is only the spelling.

I am renaming the field to `_versionsComparer` and the parameter to `versionsComparer`. It has to be a full rename, not a wrapper or alias property, because a second name for the same object would leave both spellings in the code and defeat the point. The field is private and the form is split over several partial files, so every partial has to change together, or the build breaks on an unknown identifier. That covers the constructor and grid rows, the page error view and save-file naming, the PDF export, the XML export and the field declaration itself. In the core comparer, the `Completed` and `EndingPrepareData` calls construct the misspelled `VersionsComaprerCompletedArgs` and `VersionsComaprerEndingPrepareDataArgs`. Those classes become `VersionsComparerCompletedArgs` and `VersionsComparerEndingPrepareDataArgs`. Their declarations, and probably the delegate or event signatures and any subscribers elsewhere, still need a look and a rename so the whole solution compiles.

The edge case the compiler will not catch is the UI test. It fetches the field by reflection with the string "_versionsComperer". After the rename, that lookup would quietly fail or throw at runtime, so the string becomes "_versionsComparer". I should also search for any other reflection or string-based use of either old name, including the args class names.

No behaviour should change: the same result lists feed the same views, and the grid row order and export content stay as they are. A test should pin down that the test harness can still read the comparer through the renamed field from `VersionComparisonResultForm`. It should also check that the values the form shows, such as the new-pages count in `dgvResult`, still match what the comparer produced. Beyond that, a clean build of every project is the real check that no reference was missed.